Our UI tests press buttons by invoking onClick directly. That skips the pointer events a real player sends, so a disabled, hidden or non-interactable button still "works" in a test. Tests should click buttons the way the EventSystem does, so these cases fail.

Right now the tests in this file, in the other test files, and in the scene helpers call onClick.Invoke() on a Button, sometimes after GetComponent<Button>(). Invoke fires the listeners unconditionally. It ignores whether the GameObject is active, whether Selectable.interactable is set, and probably whether a parent CanvasGroup blocks interaction. So a test like the picker's cancel, or the confirm/cancel pair where both buttons get pressed after the first one, can pass even when a player could not press those buttons. Because a Button handles the click itself and checks that it is active and interactable, a helper that sends the pointer sequence (enter, down, up, click) through ExecuteEvents.ExecuteHierarchy gets the same refusal rules a player would hit.

I'll give the helper overloads for GameObject and Component, so callers can pass a Button, a custom component like BackToTruckButton, or the object itself. That also removes the GetComponent<Button>() calls. For a null-conditional call like start.GetActiveButton()?.onClick, the caller has to check for null itself. Then I replace every Invoke in this file with Scenes.Click. The tests should still show exactly one confirm or one cancel after the extra clicks, and the picker should still animate closed after cancel.